The test that defines an easy setup through the setup editor and checks that it colours the analysis leaves things behind. Its cleanup wipes the whole VBA\Setups folder, whether or not those files were there before the test. It also does not tear down the script IDE that defining a setup brings up. Separately, after the profile timeframes are changed, the strategy tables are not brought up to date before the test goes on. The test should use the new timeframes from the start and should leave the application folder and IDE state as it found them.

At the moment the test writes timeframe entries to the profile and calls LoadProfileTimeframes. It then builds trade-period data, defines a setup and reads the analysis back. In the Finally block it deletes EasySetups.xml, deletes the whole VBA\Setups directory and reloads the manager on the UI thread. That directory delete is too broad. It removes anything in that folder, including files that existed before the test. It also misses anything the setup writes elsewhere under VBA, such as other scripts or build output. On top of that, defining a setup probably creates VTVBA80.goIDE if none exists yet, and nothing disposes it, so later tests in the run see a live IDE they did not make.

My approach is to take a snapshot before the test acts. I record whether goIDE is Nothing in bNoIDE, and I list every file under P.AppDir\VBA recursively, or use an empty array if the folder is missing. In cleanup I reload the manager and, in the same P.UI call, dispose goIDE only if the test is the one that created it. Then I delete only the files under VBA that are not in the snapshot, using Except against the saved list. This leaves pre-existing files alone, which a blanket directory delete cannot do. It does leave behind any empty directories the test created, and it does not restore pre-existing files that the test modified. I accept both for now. Disposing the IDE must happen on the UI thread, which is why it goes inside the P.UI lambda.

I also call goOTProcessCallback.UpdateAllStrategyTables right after LoadProfileTimeframes. That way the strategy tables reflect the timeframes just saved before any setup is evaluated. Otherwise the result may depend on stale tables left over from earlier tests. The existing assertion on sData ("11:Rising:0/D1/1/1/9") stays as the check that the setup reads back and colours correctly.